A DataSet stored in the cache can still be changed afterwards by the caller who stored it. Row edits, deletions, clearing and new rows then silently alter what the cache holds. Once stored, a cached DataSet's tables should reject such edits. The DataSet it replaces under the same key should become editable again.

The method that handles storing a DataSet under a key only cleans up. When an older DataSet sits under that index, it unsubscribes dt_RowChanging, dt_RowDeleting, dt_TableClearing and dt_TableNewRow from each of its tables. Nothing ever subscribes them. The existing comment admits this: handlers are only detached there, never attached. So the rejection handlers exist but never fire, and a caller holding a reference to a cached DataSet can mutate it freely. The fix is to attach the same four handlers to every table of wDataSet after the old one is detached. Doing it in this one place keeps the attach and detach logic together, rather than scattering subscriptions across the callers that store DataSets.

Some edge cases need care. The early return inside the old-DataSet block leaves the whole method, so it skips the attach wherever the attach goes. The attach loop goes after that block closes, at the level where wDataSet is known. Probably it is only reached when the value really is a DataSet. If the same DataSet is stored twice under a key, handlers could be added twice, and whether the early return covers that case still needs a look. I also need to check that the cache's own load path does not trip the handlers. A test should pin down that editing a stored DataSet's rows throws, and that the replaced DataSet accepts edits again.